The plugin base class for dual vertex shaders does not match the interfaces it claims to implement. Its two Initialize overloads return IntPtr where a status code is expected. Its equality check casts to an IImplementable under the old Wrappers namespace. The bridge types need to build and compare objects consistently again, so that plugin subclasses compile and equality works as it does elsewhere.

IStdDualVS declares both Initialize overloads, for IMesh and for IMNMesh, as abstract methods returning IntPtr. The shader interface it implements probably expects an int result, so the class no longer satisfies IIStdDualVS and any subclass is written against the wrong signature. I'm changing both overloads to return int instead of adding an adapter, because they are abstract and subclasses have to match the interface directly. I still need to check that no subclass or caller depends on the pointer-sized return.

The Equals override casts other to Autodesk.Max.Wrappers.IImplementable. That interface now sits in Autodesk.Max, and the other plugin bases (IParamBlock, IKeyControl, IIndirectReferenceMaker, IImageFilter) are switching to Autodesk.Max.IImplementable, so I'm using the same type here. The null guard stays. A non-implementable argument still throws on the cast, as in the sibling classes. A test should pin down three things: Equals(null) is false, two wrappers around the same host proxy compare equal and have the same hash code, and wrappers around different proxies do not compare equal.